In GSlab's deserialization, the arc-slab and cone-slab branches each store the result of the extra-info DeSerialize call in a throwaway local flag before testing it. The same pattern appears elsewhere. This should be tidied so the code reads directly, with no change in behaviour.

Today, when GeoType is eArcSlab or eConeSlab, the code builds the matching extra-info object, GArcSlabExtraInfo or GConeSlabExtraInfo. It calls DeSerialize on info["板其它信息"] and puts the bool result in a local called flag. It then assigns ExtraInfo only if that flag is true. The local is never used again, so it adds noise without adding meaning. I want to put the DeSerialize call straight into the if condition. The call still runs exactly once, in the same order, with the same argument, and ExtraInfo is still left unchanged when deserialization fails.

This is purely a readability cleanup. The same shape appears around the solid-creation deserialization, where the result goes into a local named suc before the check. I am fixing that spot at the same time so the style stays consistent. I am not changing the failure handling, such as logging or falling back. Behaviour should stay identical, so arc and cone slabs should still round-trip, and a failed deserialization should still leave ExtraInfo untouched.